A collection parameter whose default list is null throws a NullReferenceException when compared with Equals, and validating a null collection value also throws. A null default should compare equal only to another null default, and a null value should validate without crashing.

In Equals(ICollectionParameter<T>), after RelaxedEquals passes, the code calls this.m_DefaultValue.Equals(other.DefaultValue). That dereferences the default directly, so any parameter with no default list blows up on comparison. Switching to the static object.Equals handles both sides. Two nulls are equal, null against non-null is unequal, and otherwise the instance Equals is used as before. This keeps the existing comparison semantics for non-null defaults, which a hand-written null check would otherwise have to reproduce.

The validation loop iterates value.Count and calls IsCollectionElementValid on each element, so a null value throws too. I am putting a null guard into the loop condition so a null value skips the loop and leaves valid as true. That is probably the intended outcome, though whatever follows the loop still needs a look for other uses of value. Tests should cover null-versus-null defaults (equal), null-versus-non-null defaults in both directions (unequal), and validation of a null value (no exception).